The NPC dialog's inventory checks never look at the player's inventory. When the race starter's ring opens, its "inventory is full" warning should appear only when the bag really has no free slot. A warp NPC that asks for an item should refuse a player who doesn't carry it, with "You need to carry the item this warp asks for.", and send no warp request. It should warp a player who does carry it. Today both answers are whatever the dialog started with, not what the bag holds. Races and item-gated warps therefore behave wrongly.

The dialog asks two questions through InventoryManagerElement: whether an item is held (CheckItem, value 3) and how many bag slots are free (CheckInvenSpace, value 4). Its summary says they go to the hub (ManagerType.Hub) because InventoryManagerScript has no function for them. The ManagerType summary explains what happens next. The hub drops functions it doesn't have, so the event keeps the values the caller put in. Both checks therefore return the caller's starting values, whatever the player carries. That is the whole bug. The race starter's warning and the warp's item gate read a value nothing ever filled in.

The own inventory lives in UserContainer, and UserContainer hands such work to its UserSlot. I'll give it a GlobalManager slot in ManagerType as Inventory = 5. I'll also tie the element values directly to UserContainer.FuncType.SearchItem and UserContainer.FuncType.GetEmptySlotNums, so the dialog's function numbers are the container's own and no translation table can drift. The alternative the code suggests is to teach the hub these two functions. But the hub is described as holding only things with no manager function. Giving it inventory knowledge would pull bag state into the wrong place, so I'd rather route to the owner.

UserContainer and UserSlot still need to actually service these functions. The search should answer from the bag or the quest items, giving the slot or -1 when the item is absent. The free-slot count should be a plain count. I still need to look at how the event carries its arguments and results, and confirm the warp path treats -1 as "not carried". I also need to confirm the race starter's ring shows the warning exactly when the count is zero. Both summaries need rewording so they no longer claim the inventory checks fall through to the hub.

The edges that matter are the boundaries. One free slot must not warn, and zero must. The item check must turn from absent to present the moment the item arrives. A player missing the item must see the refusal message and send nothing to the server. That last part matters: an unconditional request would leave the server to reject it and hide the client-side bug.

For the test I'll set up a staff account, cy, whose bag holds 49 Health Packs, leaving one slot free and no Plain Tee. The race starter stands three steps ahead of the start. The data's warp row 4 gatekeeper sits further on and asks for item type 1, id 1, the Plain Tee. The test opens the race starter's ring until " START RACE" shows and asserts the full-bag text is absent. It then walks up to the gatekeeper, expects the refusal message and asserts no 0x13000135 request was logged. Next it gives the Plain Tee with /itemN 1 1 1 and waits for the give-item success, which fills the last slot. The warp must then succeed, and the player must land back at the start at z 1280. Reopening the race starter's ring now shows the warning. One run pins both directions of both checks.

That test needs two small helpers. BackToTheWorld in QuickSlotAndItemTests is private, so I'll make it internal to reuse it. I'll build the 49 items with Enumerable.Repeat, which needs System.Linq.